Many Ebx classes implement GetHashCode with the FNV offset basis and prime written out by hand. The literals come in different spellings: -2128831035, (int)2166136261, (int)0x811C9DC5, 16777619 and 0x01000193. These are hard to recognise as the same values, and one mistyped digit would quietly change a hash. All of these classes should take the seed and prime from one shared definition. Hash values must stay exactly as they are now.

In this class, GetHashCode starts from -2128831035 and folds in seven fields in a fixed order inside an unchecked block. Each step multiplies by 16777619 and XORs in the field's GetHashCode: FatalStallReportInterval, StallReportInterval, Interval, WarningInterval, StallDetectionTimeout, Enabled, EnableDebugging. Sibling classes spell the same seed as (int)2166136261 or (int)0x811C9DC5, and the prime as 0x01000193. The values are the same bits but are hard to check by eye. I plan to have every class use FNV1Hash.Init and FNV1Hash.Prime instead. For that, Init must be an int const equal to -2128831035 and Prime must be 16777619, so the output stays bit-for-bit the same.

I am not moving the fold into a shared combine helper. That would change the expression shape in many classes, and field order matters to the result. I keep the existing unchecked blocks and the field order. Because the constants are int consts, constant folding in expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still needs the unchecked wrapper that is already there. I still need to check every other file that uses these literals. A useful test computes the hash of a known instance and compares it with a value recorded before the change.